The package hub no longer builds against the updated hierarchical list control and server package API. The user, package and delivery rows in the package overview need to compile and behave as before. The user's row and its package rows should still disappear correctly when the latest package is removed.

Right now UserPackagesViewModel passes NodeTypeEnum.Parent to its base constructor. Its package and delivery siblings use PackageFile and Delivery. The list control's node types are now split differently. A user row is a vendor-level node, so VendorNode is the fitting value. Package and delivery rows both become PackageNode. The shared base constructor also passes a different argument list to its own base now, and the server status value is renamed to NotCreatedYet. I need to update all of these together, or the hub will not compile.

RemoveLatestPackage currently calls parentViewModel.RemoveItem, which probably no longer fits the new control. I'll remove entries directly from parentViewModel.SuspendableObservableCollection. The order stays the same: first take latestPackage out of this.Items and the flat collection, then take the user row out as well if Items is empty. A test should check that both removals happen on the last package, and that the user row stays while other packages remain.